The skill-slot unlock prompt method takes three parameters named a1, a2 and a3. Callers must read the doc comment to learn which one is the slot, the price and the currency. The parameters should carry self-describing names so the method is easy to call correctly and to maintain.

Changekaiqijinengchao finds the "kaiqijinengchao_Label" UILabel and maps the currency code. "32" becomes 元素币, "31" becomes 钻石, and any other code passes through unchanged. It then builds the confirmation text from the slot number, the price and the currency. The only problem is readability. With positional names like a1..a3, it is easy to swap the slot and price arguments, and nothing in the signature hints at the order. I'm renaming the parameters to slot, price and currency and updating the summary to match. I'm not adding enums or numeric types, because that would change the public signature's types and ripple into callers.

Behaviour must stay identical. The same code mapping applies, unknown codes still show as given, and the label text format is unchanged. C# callers pass these positionally, so they probably need no edits. Any caller using named arguments would still need a look. Beyond that, a test would only need to confirm the label text for codes "31", "32" and an arbitrary other code.